The test that spawns a run, kills a boss and dies with no key set only checks that events are queued as pending. It does not prove that nothing is sent while no key is configured. A send that starts anyway and fails would go unnoticed. The test should catch any send attempt made while no key is set.

Today SpawnBossKillAndDeathAreQueuedWhileNoKeyIsSet loads the plugin and drives Update through spawn, the Eikthyr kill and a Troll death in the Black Forest. It then asserts that the queue holds run_start, boss_kill and death, each with CharacterId "Ragnar" and Status "pending". Pending alone is weak. If the engine tried to send without a key and the attempt were still in flight or being retried, the item could still read pending. The assertion would pass even though a send happened.

I want any send to fail quickly and leave a trace. So before Load I write a config file in the test directory that points the Hub BaseUrl at 127.0.0.1 port 9. A request there should be refused fast. After the last Update I sleep briefly, so a send, if one started, has time to fail. Then I assert Attempts is 0 alongside CharacterId and Status. That probably relies on a failed send bumping Attempts, which I still need to check in the engine.

The fixed sleep is a compromise. It is crude, but there is no event to await here. A refused connect on loopback should finish well within the wait.